The two TryInvoke overloads each carry their own copy of the same sequence: route an update query, check that the command is enabled, then route the real invocation. The copies can drift apart, so one overload could start treating enablement or routing differently from the other. Both should share one definition of running a command, and their results to callers should stay exactly as they are now.

Today both TryInvoke overloads build a CommandContext with the update flag set and route it. If Route returns false or update.Enabled is false, they bail out. Otherwise they build a second, non-update context and route that. The first overload returns true only when the second Route succeeds and cc.Aborted is false. The second overload returns whether the run was routed at all, and it sets ok to true only when the context is neither Aborted nor Failed. The only real difference between them is how each reads the finished context, so I'll pull the shared steps into a private helper. It returns the executed context, or null when the command wasn't enabled or no responder ran it.

I want null rather than a boolean plus an out parameter so each overload reads the context directly. The edge cases to keep are these. A disabled command must still return false with ok false. A routed but aborted run must return true from the out overload with ok false, and false from the plain one. A test should pin down all four outcomes (not routed, disabled, aborted, failed) for both overloads.